When a link cannot be resolved, this URL-mapping method returns a truncated URL. In the split branch that is only the part before the separator, and the query is stripped as well. Unresolved links should come back exactly as the caller passed them, so the original link is not silently damaged.

Right now the method reassigns sourceUrl while it works. In one branch the query located through sourceUri.Query is cut off so the base lookup runs without it. In the split branch only the part before the separator is kept. When the final check fails (targetUrl is empty or urlResolved is false), the method returns that mutated sourceUrl. The problem comes from reusing the same variable both as lookup input and as fallback value. I plan to capture the untouched input in a local right at the start and return that on failure. Restoring or rebuilding the string afterwards would be fragile, and each branch could trim it differently. The trimming for the lookup itself stays as it is.

The sibling resolver methods, including GetRegisteredUrl and the javascript and marker variants, have the same defect. They should get the same fix, and their comments need updating to say that the full input is returned. Tests should pass an unresolvable URL that has a query and one that contains the split separator, then assert that the return value equals the input exactly. They should also check that a resolved link still returns targetUrl.